The summary comment on the PIN keypad panel restates mechanics in detail: the timer, shuffle delays, the Corrupted-mode guarantee and how matching works. That detail can drift from the code and confuse readers. It should be shortened to a brief overview of the modes and when the panel closes.

The class comment on UIPincodePanel currently says a lot: the player has Timer seconds, Basic shows 0 to 9, other modes shuffle random digits every shuffle delay, Corrupted guarantees the next needed digit appears at least every maxShuffle + 1 shuffles, Impossible never shows it, a matching full entry succeeds and anything else fails, timing out ends it, and the panel closes on any outcome. The exact shuffle guarantee and timing are implementation details. They are easy to get wrong as the code evolves, and they probably belong beside the fields and methods that implement them rather than in the overview.

I'm rewriting the summary to two lines. It keeps the essentials: Basic shows 0 to 9, the other modes shuffle random digits, Impossible never shows the next needed digit, and the panel closes on success, failure or timeout. This is a comment-only edit, so behaviour doesn't change and no test is needed. The field and method comments probably deserve a quick check to make sure the dropped Corrupted-mode detail is still documented somewhere.